Monthly transfer and register exports go wrong in a few places. With more transfers than one sheet holds, the row and sheet numbering is off. Rows should count 1 to 15 on each XML sheet and 1 to 25 on each PDF sheet, with the sheet number going up on each new sheet. On the register's second page, the fax number and e-mail address should sit directly under their labels. Text written straight onto the page also has to sit in proper text blocks, or some viewers drop it. These documents go to the authorities, so they must read correctly.

The hlásenie XML builders number their rows with `++currentRiadok % 15 == 0 ? 1 : currentRiadok % 15`. That gives the 15th row the number 1, so a full sheet reads 1…14, 1. The sheet number goes up only when `currentRiadok == 1`, and that happens once. Every later row therefore stays on sheet 1. The fix is to map a count that divides by 15 to 15, and to step `Strana` up whenever the computed `Riadok` is 1. With that, row 16 opens sheet 2 at number 1. The transfer XML probably builds its `CISLO_RIADKU` and `LIST` the same way, so I need to check it and fix it the same way.

I could keep the raw counter and work out the sheet by integer division. Keying the sheet off the row number that was just computed is easier to see, and the two can never drift apart. The liaheň branch also adds extra rows for each group of transfers. Those share the same counter, so they need the same fix, or a sheet boundary that lands inside a group will still break.

For the PDF side, `PdfRegister` writes its titles, labels and contact values through `DirectContent.ShowTextAligned`. Nothing wraps those calls in a text object. The content stream then holds `Tm`/`Tj` operators outside any `BT`/`ET`, which the PDF spec does not allow, and some viewers drop the text. I will wrap each run of direct text in `BeginText`/`EndText`. That covers the cover title, the second-page header, and the block of labels. `ColumnText.ShowTextAligned` opens its own text object, so those calls stay as they are. The fax and e-mail values on the second page also need to line up with their labels. The labels are left-aligned at `Width / 4 + 120` and `Width / 4 + 240`, so each value should start at the same x as its label. I will check how the telephone, fax and e-mail values are placed now. Whatever x a value uses has to match its label. The telephone value falls back to `Mobil` only when `Telefon` is null, and I am leaving that as it is.

For the tests, a helper will parse every page's content with iTextSharp's `PdfContentParser`. It will track whether it is inside `BT`/`ET` and fail on any `Tj`, `TJ`, `Tm` or `Td` found outside one. Both the hlásenie and transfer/register text extractors will run it before calling pdftotext, so every PDF these tests produce gets this check for free. For alignment, I will read word boxes with `pdftotext -bbox` for page 2. I will assert that the fax value "041222" starts within 1 pt of the "číslo" that comes right before "faxu:". The word "číslo" also appears in "Telefónne číslo", so it needs that disambiguation. I will also assert the e-mail starts within 1 pt of "e-mailová". To get there, the test farm needs a `Kontakt` with telephone, fax and e-mail, saved through `SubmitChanges`.

A new test will create 26 onward transfers in one month. In the XML it will check that `CISLO_RIADKU` runs 1–15 then 1–11, and that `LIST` shows fifteen 1s then eleven 2s. In the PDF it will check that "List č.: 2" appears, that the 26th transfer is row 1 of that sheet, and that the sheet's row numbering runs up to 25. That pins the 25-row PDF sheet size and the restart at 1.

The edge I care most about is a count that divides exactly by 15. The 15th row must read 15 and stay on sheet 1, and the 16th must start sheet 2. With 26 transfers, the XML case crosses that edge. The PDF case crosses its 25-row edge at the same time, and also checks that the PDF does not reuse the XML's sheet size of 15.